The TransactionDetails module still refers to types at their old namespaces. `CodeListItem` used to live under `Weldalio.Sdk.Quotes` and now lives in `Weldalio.Core`. The module needs to build against the current type locations, and it should drop imports it no longer needs.

Right now `WarnKeyboardElfItem` stores its item in a `_code_item` field of type `Weldalio.Sdk.Quotes.CodeListItem`, and it exposes it through a public `code_item` property of that same type. The type now lives in `Weldalio.Core`, so both references have to follow. I'm writing the fully qualified name at each spot rather than adding a using directive. That keeps it clear which `CodeListItem` is meant, and it avoids clashing with other `Weldalio.Sdk.Quotes` imports elsewhere in the module. The `using Module.TransactionDetails.Operations` directive probably isn't needed anymore, so I'm removing it here.

The same cleanup touches sibling files. In one of them, `SetData` now takes `Weldalio.Context.Misc.HuaCodeHead`, and another drops its `Module.Frame` imports. Callers that assign `code_item` or call `SetData` must pass the relocated types, and I still need to check every call site. This changes no behaviour, so the real test is whether the module compiles. It's also worth checking that the elf item still renders its code text correctly once the property is set.